The unit-conversion helper no longer builds against the current template-unit and length-unit enums. Their member names differ from the ones it references, and tenths of a millimetre and micrometres exist in neither. Every template unit that exists should still convert to the matching length unit.

Today the switch maps TemplateUnits members named CM, Decimeters, Feet, Inches, Yard, Meters, Millimeter, Decimilli and Mikrometer onto LengthUnit values. The template units now use short names: cm, dm, ft, inch, yard, m and mm. Decimilli and Mikrometer have no counterpart in the templates or in Core's lengths. The Decimilli case also mapped to LengthUnit.Market_Inches, and the reason for that target is unclear. The same renaming runs through the code base: SpecialNamingType's DK, DTWO and Normal become DanDas, Germany and Default in the logic layer. So every reference to the old names has to be updated, not just this helper.

I keep each mapping one-to-one under the new names and drop the two cases for units that no longer exist. I leave a short comment so nobody re-adds them. There is nothing sensible to map them to, so I don't invent a fallback. I still need to check what the switch's default branch does, since an unmatched value now takes that path. A test should pin down that each of the seven remaining TemplateUnits members converts to its exact LengthUnit.